When the user declines rasterising unsupported layers during an upload, the upload stops but undo stays disabled and the undo manager stays stuck in its initialising state. Afterwards the user can no longer undo edits. Declining should leave undo working as it was before the upload began.

Right before the upload steps, the code sets UndoManager.IsIniting to true and UndoManager.IsUndoEnable to false. The comment says these flags are restored only when the automatic save fails, and that later paths rely on the saved history instead. The branch where the user declines rasterisation selects the first unsupported layer through viewModel.SelectedContainer and returns early. That return skips every restore, so undo is left switched off and the manager is left initialising for the rest of the session.

The fix is to turn undo back on and clear IsIniting in that branch just before it returns, matching the way the save-failure path restores state. I keep the restore local to that branch rather than wrapping everything in a try/finally, because the later successful paths deliberately handle state through history and should not be restored twice. The comment needs updating to name this path. A test should decline rasterising and then check that undo is enabled and IsIniting is false.